The factory classes that serve as class references expose their single default instance through static fields with meaningless names such as efi, efe, eff and efb. Code that needs the default factory for linked action lists, action bars, action bar items or action clients has to spell out these cryptic names, which makes the code hard to read and review and easy to get wrong. The default instance of every such factory should be reachable under one consistent, self-explanatory name across the codebase, while behaviour stays exactly the same: same defaults, same fallback when an event handler returns null.

Right now this file reaches the default factories through fields named efi on TActionListItem.TActionListItemFactory, efe on TActionBars.ActionBarsFactory, eff on TActionBarItem.TActionBarItemFactory and efb on TActionClients.ClientsFactory. The lazy creation of FLinkedActionLists, in the setter and in GetLinkedActionLists, passes efi. GetActionBarsClass, the item-class getter and GetActionClientsClass each start from the default, let the matching OnGet…Class handler replace it (by ref for the item and clients factories, by value for the bars factory), and fall back to the default again if the handler left null.

The trouble is only naming. Every factory class declares its singleton under an opaque short name, and each name is different, so a reader cannot tell that these are all "the default instance". The rename is happening across the project: the Oracle field factories, UpdateSqlFactory, TransactionFactory and QueryFieldFactory are all moving their singleton field to Instance. So this file must follow, otherwise it stops compiling once the declaring factories rename their fields.

I am choosing to rename the field itself rather than add an Instance property wrapping the old field, because two names for one object would keep the confusion alive, and the static constructors in the other factories already assign the field directly. Where a base class already uses a distinct name, such as Instance2 or Prototype on a parent metaclass, I leave that alone for now; those are different fields and I should check separately whether they clash with a new Instance declared in a derived factory, since a derived static field named Instance would hide an inherited one and probably needs a look for the new keyword warning.

No logic moves: the null fallbacks, the handler invocation and the lazy collection creation stay as they are. A test should confirm that GetActionBarsClass, GetActionClientsClass and the item-class getter return the Instance object when no handler is set and when a handler sets the result to null, that a handler's replacement is honoured, and that GetLinkedActionLists creates its collection with the action-list item factory's Instance.